The tile-skinning code works, but several of its local variable names say nothing about what they hold. The chosen tile index is called `god` in the main loop and in `BeamTile`, the left/right parity flag in the step case is `lt`, and the lookup result in `BottomFor` is `graph`. Anyone reading or reviewing the skinning rules has to stop and work out what each one means. I want these locals renamed to plain, descriptive names so the code reads the way its comments describe it. The tile bytes written for every material must not change.

In the main loop, a `switch` on `mat` fills a local called `god` from one of several sources: `BeamTile`, `ThinTile`, `MassTile`, the step caps, `shootTop`, the acid ranges, and the conveyor and slide end rules. Then `(byte)god` goes into `cells[i * 4]`. So `god` is simply the tile index for the cell. In the step case, `lt` is true when the cell's column offset from `part.X` is even, and it picks `LeftCap` or `RightCap`. In `BottomFor`, `graph` is the `TileOdds` pulled from `style.Below` for the given top tile. In `BeamTile`, `god` is the part's top tile from `PickTop`, and it feeds both `BottomFor` and the top-or-band choice. None of these names matches what the value is, and `lt` reads like "less than".

This is a readability problem only, so the fix is to rename these locals and change nothing else. In the loop I'll use `tile`, because that is what gets written. I can't use `top` there: the step case already reads locals named `top` and `bottom`, and C# rejects a local that clashes with one in an enclosing scope. In `BeamTile` the value really is the top tile, and the next line's `under` is the band below it, so `top` fits and pairs naturally with `under`. `lt` becomes `left`, which matches the `LeftCap`/`RightCap` choice it drives and sits well beside `hi`. `graph` becomes `below`, after the `style.Below` dictionary it comes from.

I also considered folding the `switch` into a switch expression to get rid of the mutable local. But several arms have side effects, like setting the shoot bit `0x80` on `cells[i * 4 + 2]`, and some have block scopes with their own locals. A restructure would mix a behavioural risk into what should be a pure rename, so I'm keeping the statement form.

Scoping is the main thing to watch. The `Once(part.Id, 101, () => BottomFor(god))` lambda captures the `BeamTile` local, so the rename has to reach inside the lambda too, or it won't compile. I need to check that `left` and `tile` don't collide with any other local in the loop body that I haven't read closely, and that `top` in `BeamTile` doesn't hide a field with the same name in a way that changes meaning. Since it is a local assigned right before use, a field of that name would only be shadowed, not read. `below` is an `out` variable whose scope is the body of `BottomFor`, which holds only that one statement, so no other local there can clash with it. The parity expressions `(y - part.Y & 1)` and `(x - part.X & 1)` stay exactly as written. The comment already explains that `&` binds looser than `-`.

Nothing outside this class should need to change, because every renamed identifier is a method-local. The comments that mention rows, caps and ends talk about the concepts, not the old names, so they still read correctly.

To check it, a test should skin a fixed blueprint with a fixed style and library, covering beam, thin, step, shoot, acid, both conveyors, slide and the mass fallback. It should assert that the whole `cells` buffer matches, byte for byte, what the code produced before the rename, including the shoot bit and the untouched bytes the caller supplied. For steps, it should pin that the first row of a part at `part.Y = 4` takes the top cap choice, the next row the band, and that columns alternate between left and right caps starting from `part.X`.